The test helper that enters a member on the member sale screen always types M001. A test that sets up a second member and switches to it has no way to enter that member. The helper should accept any member number and keep M001 as the default, so the existing tests stay as they are.

Right now EnterMember fires the card box's Enter handler on buttonEdit会员卡号, sets the box text to the fixed "M001", and then invokes button会员进入_Click. I need a test that inserts member M002 (赵敏) and enters it on the screen. The test then checks that nothing from the previous member carries over: no card is selected, and m_SaleProfitInfoList stays empty. The fixed literal makes that test impossible.

I'll add an optional string parameter, 会员编号, that defaults to "M001". Every existing call like EnterMember(form) keeps its current behaviour and needs no edits. A separate overload or a second helper would only copy the same three steps. I'll update the summary comment to mention the default. The new test itself covers the helper: entering M002 and leaving a deposit should produce "请选择要存款的卡项!" and write no sale rows.